When registering a device for push delivery gets a 401 from the server, the code retries the registration without refreshing the expired token. The retry's outcome is also thrown away, so the caller sees failure even when the retry succeeds. Device removal refreshes the token but retries even when the refresh fails. A 401 should trigger one token refresh and, only if that works, a retry whose result reaches the caller.

Both `AddDeviceToPage` overloads handle a 401 by calling themselves again with the same `Token`. Nothing refreshes `token.access_token` first, so the retry will almost certainly get another 401 and recurse again. The recursive call's task is never awaited or assigned to `result`, so even a successful retry is lost. `mre.Set()` then fires and the caller gets the original failure. `RemoveDeviceFromPage` does call `GetPage.RefreshTokens(account)`, but it ignores the returned bool and retries anyway. The other senders and receivers carry the same ignored-refresh pattern and need the same fix.

`GetPage.RefreshTokens` works on an `Account`, but these overloads hold a `Token`. So I'll add a small private `RefreshToken(Token)` helper. It builds an `Account` from `access_token` and `refresh_token`, where `TokenSecret` probably holds the refresh token. It calls `RefreshTokens` and, only on success, copies the new values back into the same `Token` so the retry uses them. Changing every caller to pass an `Account` would be wider than needed. Putting the refresh call into the `if` condition keeps the retry strictly tied to a successful refresh. I'll assign the retry to `result` with `.GetAwaiter().GetResult()` before `mre.Set()`, matching what `RemoveDeviceFromPage` already does.

If the refresh fails, there is no retry and `result` keeps its default. If the retry hits 401 again and the refresh keeps reporting success, it can still recurse, so that needs a look. Tests should cover three cases: a 401 followed by a successful refresh retries once and returns the retry's value, a failed refresh means no retry, and the caller's `Token` ends up holding the refreshed values.